Two test files each carry their own way of picking an item in a fill row's Type/Orientation combo cell. One has a private static helper, the other an inline copy. They have drifted apart: one calls BeginEdit(true) without checking the result, the other asserts BeginEdit(false). Tests should share one reliable way to do this.

Today one test class has a static PickType(Revit, row, item). It sets App.HKForm.dgvAllPat.CurrentCell to the PatType cell, calls BeginEdit(true) and ignores the return value, sets the ComboBox SelectedIndex, pumps messages, then calls revit.Run(). Another test repeats the same steps inline on revit.FillManager().dgvAllPat, but asserts that BeginEdit(false) succeeds. If editing ever fails to start, the unchecked copy fails later, at EditingControl, where the cause is harder to see.

I'll move the helper onto the Revit harness as an instance method next to Run and Row, and take the stricter form: Assert.True(BeginEdit(false)). The static helper and the inline block both go. Callers become revit.PickType(row, item), and the inline test first calls revit.FillManager() so the form is open. The helper reaches the grid through App.HKForm, so it relies on that form being open. The existing assertions on HostOrientation, PatType text and the "Fill Exists: " dialog should still pass unchanged.